Authenticator-app enrollment derives its secret from the account name rather than giving each user a key of their own. A user's key should survive from setup until a code is confirmed. Also, starting a reset should not change which user is signed in.

TempUserId reads and writes the session under SessionKey(8840). The comment I'm adding says that is UserId's key too, so setting the temp user during a reset probably overwrites the signed-in UserId. I'll give TempUserId a composite key by prefixing SessionKey(21616) rather than renumbering UserId. That keeps UserId's key unchanged for everything that already reads it. I still need to check that nothing else depends on the two sharing a slot.

For enrollment, the controller will generate a random key when it shows the QR code. It needs somewhere to hold that key until the user submits a code. So I'm adding a string session property that uses the existing Get/Set helpers, alongside UserProfile and EnrollmentData. The controller validates the PIN against it and stores it through the enrollment BL only on success.

A test should pin down three things. Setting TempUserId leaves UserId untouched. The session key read back matches the one used for the QR code. A missing session value comes back as null.